The connector sign-in control treats any navigation whose path matches the forms token URL as the token endpoint, even when the host, scheme or port differ. It should only react to navigations to the configured token URL's own server, while still ignoring differences in query or fragment.

Right now FormsAuthControl_Navigating returns early unless e.Uri.AbsolutePath equals ViewModel.FormsTokenUrl.AbsolutePath, and that is the only check. So a navigation to a page on some other host that happens to share the path, or the same host over a different scheme or port, gets treated as the token URL. The doc comment even states that a different host still matches. I want to keep the path comparison as it is and also require the scheme, host and port to match. I'll use Uri.Compare with UriComponents.SchemeAndServer and OrdinalIgnoreCase. That handles the default port and host case properly, which comparing Host strings by hand would not.

Query and fragment stay outside the comparison on purpose, and the comment needs updating to say so. Tests should check three things. A same-server URL with extra query text still matches. A different host or port with the same path passes through. A host that differs only in letter case still matches.